The NDS big-data grid sections still set their column editors with the old control-named editor kinds: a text box for text and money columns, and a date picker for date columns. Every NDS section (this one, with its 040 INN/KPP pair, the currency code and the 060/070/080 money columns, plus the sibling sections) should use the editor kinds named after the kind of data instead. Each column must keep the editor it has today. The aim is consistent naming across the NDS grids, with no change to how a user edits a cell.

Right now every column definition in this section sets EditorTypeEnum to one of two values. CellEditorTypeEnum.TextEdit is used for the text columns: the first text column, both halves of the shared "040" INN/KPP caption, and the free-text currency code. It is also used for the three Money columns, which are right-aligned, and one of them is the RowCount 4 column. CellEditorTypeEnum.DateEdit is used for the single Date column. The sibling NDS sections follow the same pattern for their String, DateTime and Decimal columns.

The need is naming. The editor kinds should follow the data kind, String and DateTime, which lines up with how CellTypeEnum already names things. They should not carry control-style names. My guess is that TextEdit and DateEdit are on their way out of CellEditorTypeEnum. If so, every caller has to move, and this section cannot be left behind. I'll confirm that against the enum and its uses before I treat it as certain.

I am keeping the mapping strictly one to one: TextEdit becomes String and DateEdit becomes DateTime. The Money columns, and the Decimal ones elsewhere, are tempting targets for a numeric or money editor, since their cell type and right alignment suggest one. The comment above 060/070/080 already describes how they are edited, though. Switching them would change how users type amounts, and that belongs in its own change. The same goes for the Date column whose editor becomes DateTime. Its cell type stays CellTypeEnum.Date. I still need to check that the DateTime editor, together with a Date cell type, behaves like the old date editor and does not start showing or storing a time part. Read-only String columns in the sibling sections move too. Their editor value only matters if read-only is later lifted.

Beyond this file, every grid definition that uses the old values has to be updated, including sections outside NDS if any exist. The code that turns CellEditorTypeEnum into an actual editor control needs a look as well: String and DateTime must produce the same controls TextEdit and DateEdit did. If grid layouts or column settings are saved anywhere by enum name or by number, that storage needs checking too. Otherwise saved layouts could resolve to a different editor.

A test should build each NDS grid and assert three things about every column's EditorTypeEnum. Text columns and Money/Decimal columns get String. Date/DateTime columns get DateTime. The resolved editor control for each column is the same type as before. A compile-level check that the old enum members are no longer referenced would catch any caller that is left over.